Several general-purpose helpers in our utility class misbehave. Asynchronous uploads leave the web client and the prepared file behind, and the synchronous multipart upload leaks its request stream and response when something fails. The menu builder ignores its shadow option. Child forms are centred relative to the screen corner instead of the parent. The "join all but one" helper ignores its separator. The cursor-over-control check uses mixed coordinates. Code lists skip codes that are substrings of existing ones. Decryption breaks on longer keys. Memory trimming is unreliable in 64-bit processes. Each helper should do what its name and parameters promise.

The upload helpers leak resources. `MyUploadFile` creates a web client, wires the caller's progress and completion handlers, and starts `UploadFileAsync` on `targetPath`. Nothing ever disposes the client, and the file at `targetPath` stays on disk. That file is probably a copy the helper prepares under the guid name, but I still need to confirm it is never the caller's original before deleting it. I'll chain a second `UploadFileCompleted` handler after the caller's. That handler disposes the client and deletes the file, swallowing any delete failure so a locked file can't disrupt the callback. The synchronous multipart upload declares `stream` and `webres` inside the try. If `GetRequestStream`, a write, or `GetResponse` throws, the finally only closes `FS` and `R`. I'll hoist both variables above the try and close them in the finally when they are non-null. The stream can already be closed on the success path, so its close goes inside its own try.

Several helpers ignore their own parameters. The menu builder hard-codes `DropShadowEnabled = false` even though it takes `shadowEnable`, so it should use that value. The join helper builds its result with a literal comma instead of `sepra`. Both fixes use the value the caller passed.

Two helpers mix coordinate spaces. `showCenter` sets `child.Left` and `child.Top` to half the size difference. That value is only an offset, so the child lands near the top-left of the screen whenever the parent isn't at the origin. Adding `parent.Left` and `parent.Top` centres it over the parent. `inObject` compares `Cursor.Position`, which is in screen coordinates, against `obj.Left` and `obj.Top`, which are relative to the control's parent. I'll convert the cursor with `obj.PointToClient` and test the point against zero and the control's width and height, keeping the strict inequalities already in use. This removes any dependence on where the parent sits.

The code-list builder decides whether to append `cod` using `Strings.InStr(tmp, cod) == 0`. That is a substring test, so "12" is treated as present when "112" is already in the list. Splitting `tmp` on commas and checking with the existing `instrArray` gives a whole-element match. I should re-read `instrArray` to confirm it returns 0 for "not found" and compares the way I expect.

The decrypt helper passes the full `decryptKey` to `Encoding.ASCII.GetBytes` and uses the result as both key and IV. A key longer than 8 characters produces a wrong-sized array, so decryption fails. Taking the first 8 characters fixes that. The encrypt counterpart probably already does the same, and I'll check that the two stay consistent. A key shorter than 8 characters will now throw from `Substring`. That happens inside the try, so it presumably falls into the existing catch path.

The memory-release helper calls `SetProcessWorkingSetSize` with `int` sizes. The native parameters are pointer-sized, so in a 64-bit process passing -1 as a 32-bit int is not reliable. I'll add a private `IntPtr`-based import bound to the same entry point and call it with `new IntPtr(-1)`. The public `int` declaration stays because outside callers may still reference it. Tests should pin down several behaviours. A parent form away from the origin should get a centred child. `inObject` should report a hit for a control nested inside a panel. The join helper should use a custom separator. Adding "12" to "112" should append it. Decryption should work with a key longer than 8 characters. The temporary file should be gone after an upload completes.